After the SELRINIA manager library is brought into the solution, the plain name `File` in the SFTP client probably no longer resolves cleanly to System.IO.File. The file-existence check and temp-file cleanup must still hit the .NET file API so the project builds and downloads behave as before.

DartSftpClient calls `File.Exists(localFileName)` during a synchronized download and `File.Delete(localTempFileName)` once the copy is done. Both rely on the System.IO import. The same bare `File` calls appear in the SFC controller, and those files are gaining `Imports Midarel.SELRINIA.Manager`. There is also a `Midarel.File` namespace in use elsewhere. So `File` probably becomes ambiguous, or binds to the wrong thing. I could add an import alias or write out `System.IO.File`. I'll use `IO.File` instead, because the codebase already writes `IO.Path` and `IO.MemoryStream` that way and the other files are getting the same edit. `New FileInfo(...)` stays as it is, because that name is probably not in conflict, though I should confirm it against the new imports.

Behaviour must not change. Synchronize still skips a file only when a local file of the same size exists, without comparing contents or times. The temp file is still deleted only after the copy, and the caller still owns the stream. A test should confirm the project compiles and that a same-size local file is skipped under synchronize. It should also confirm the temp file is gone after a normal download.